When a tooltip bubble is fading out and the player taps elsewhere, the bubble disappears, but the tooltip's hidden/hiding state is left stale. The next bubble then does not fade away on its own as it should. Tapping elsewhere during a fade should remove the bubble at once and leave the next bubble behaving normally.

`EditorTooltip.IsHidding()` and `IsHidded()` are called on the type, so the flags behind them are probably shared rather than per bubble. `AutoHide` only destroys the game object. `HideTooltip` clears `_instance`, so if `AutoHide` runs while `_instance` no longer points at this bubble, that bubble's hide tween was still running when it was taken away. In that case nothing finishes the tween's bookkeeping, so `bHidding` probably stays true and `bHidded` stays false. That stale state then carries over to the next bubble. I could try to finish or kill the tween in the tap handler, but that spreads knowledge of the tween elsewhere. The simpler fix is in `AutoHide` itself: when `_instance != this`, set `bHidded` true and `bHidding` false before destroying. Any other code that reads these flags still needs a look.

I'll extend the existing UTIL test. It shows a bubble and runs until `IsHidding()` is true, then sends "click Elsewhere" and runs 2 frames, and asserts the bubble is gone. After that it shows a fresh bubble, runs 80 frames, and checks both that `IsHidded()` is true and that the bubble is null. This confirms the second bubble fades by itself and isn't stuck.